The simulated-control tests drive the Linker by hand-crafted byte frames and never exercise real library modules on a canvas. They should instead open the hub project, place a module from the library, compile and simulate it end to end. To avoid duplicating project setup, they need to reuse the control-center test helpers.

ControlCenterTests already knows how to copy data/hub.linkb into a per-process temp directory (Dir, built from the temp path and the process id), open it as an ImagePanel through Open(), and pump UI messages until a condition holds or roughly five seconds pass (Wait, looping at most 250 times over Application.DoEvents). All three are private statics, so the rewritten SimControlTests, which wants to open the same canvas, add a module and wait for the simulation, cannot reach them. I'd rather not copy this logic, because the temp directory and the waiting loop would then drift apart in two places.

Making Dir, Open and Wait internal is the smallest change. The other test class can then import them with a using static directive. Public would also work, but nothing outside the test assembly needs them. Since both classes share Dir, tests that run in parallel probably write into the same folder. That still needs checking.